When a machine is erased, or replaced with the replace tool, without the erase animation, whatever its inventories hold is emptied out and lost. Players lose items this way. The contents should go back into the player's inventory, the way deconstructing a belt already returns its items.

Right now the default DropResources on IMachineInstance walks myCommon.resHolders and calls TakeAll on each non-null holder, then throws the result away. Its doc comment says there is no world to drop into, so the contents are lost. The fix is to use the stacks TakeAll already hands back and pass each one's resId and count to PlayerInventory.Instance.AddResourceToInventory. I prefer this to spawning drops, because there is no world to spawn into, and it matches how belts give back items. The null checks on resHolders and on each holder stay. I still need to check what happens when the player's inventory is full, since AddResourceToInventory might silently cap.

In MachineTests, the erase test should also assert that the 5 IronOre put into the chest show up in the player's inventory. ReplaceToolTests should put 5 IronOre in the old chest and expect those 5 back after the replace, next to the existing ingot check.